The on-screen GUI code is cluttered with needless noise: nearly every layout rectangle repeats an explicit float cast on the screen width and height, even though the float literals they multiply already make the arithmetic floating point. The internet check also converts the player's IP address to a string when it already is one. Neighbouring lines in the same file lay out rects without the casts, so the style is inconsistent and harder to read. I'd like this cleaned up so the layout reads plainly. Every button, dialog, label and gauge must land exactly where it does today.

The GUI class builds its layout from the screen width and height, held in w and h. In several places, including the boost button and bar rects set up at start, the game-over and pause dialog rects, the score and coin labels, and the speedometer group, each use of w or h is wrapped in a (float) cast before being multiplied by a float literal such as 0.8f or 0.65f. Nearby unchanged lines, like the HUD background textures and the pause button, write the same kind of expression as 0.02f * w with no cast. So one file has two styles for identical arithmetic, and the cast-heavy lines are much harder to scan when checking a rect's proportions.

The casts do nothing. Whether w and h are ints or floats, multiplying by a float literal promotes the other operand to float, and an explicit int-to-float cast gives exactly the same value as the implicit conversion. None of these expressions divides two integers, which is the one case where dropping a cast could change the result. The dialog rects do compute things like 0.5f * w - 0.5f * w * 0.5f, but evaluation runs left to right starting from a float literal, so every intermediate value is float with or without the cast. I'll just strip the (float) casts and leave every coefficient, operand order and rect argument exactly as it is.

CheckInternet has the same kind of noise. It calls ToString() on Network.player.ipAddress, which is already a string, and then compares it with "0.0.0.0". Dropping the call leaves the comparison and the true/false result unchanged. The only behavioural difference would come from a null address: ToString() would throw, while a plain string comparison would just return false. I don't expect the networking layer to hand back null here, but that is the one case worth keeping in mind.

I'm deliberately not going further, for example by caching w and h as floats, pulling the proportions into named constants, or merging the rects that currently share values. Those would be refactors with their own risk. The aim here is readability with identical output. The sibling scripts are getting the same kind of pass in parallel: the camera follow, waypoint gizmo and coin collision scripts drop redundant `as Transform`, `as GameObject` and `as AudioSource` casts on members that already have those types. Keeping this file to the same mechanical, behaviour-preserving scope fits with that.

Edge cases are few. I need to confirm that no rect argument relied on a cast for precedence, and each one is a simple product or a difference of products, so none does. The comments that give example rects at 1280x720 stay accurate because the numbers do not change. For instance, the boost button comment gives (1024, 468, 256, 256), which is 0.8, 0.65, 0.2 and 0.2 of the width or height. Any other file that builds GUI rects the same way probably deserves a look in a later pass, but that isn't needed for this one.

A test should pin the layout down numerically. At 1280x720, BoostBtnRect should still be (1024, 468, 256, 256) and the game-over dialog rect (320, 116.8, 640, 576), as the comments state. The pause dialog, the labels and the speedometer group should have the same positions and sizes as before. For CheckInternet, an address of "0.0.0.0" should still return false, and any other address should take the other branch as before.